AI riders carrying a projectile weapon that is not a ray-trace weapon throw a null reference exception when they fire at a target. The shot-resolution code assumes the weapon always has ray-trace settings (trace distance and bullet substance tag), so for any other weapon type the shot aborts partway through and the target may never take damage. AI riders should be able to shoot with any projectile weapon without errors. Hits should still apply damage. Impact effects should appear only when the weapon actually provides the ray-trace data needed to create them.

In the AI projectile combat controller, the hit and miss paths both start with a Physics.Raycast from myProjectileWeapon.WeaponTip.position along vectorToTarget. The distance comes from myRayTraceProjectileWeapon.RayTraceDistance and the mask is nonRiderShootableLayers. A hit spawns an impact effect using myRayTraceProjectileWeapon.bulletRayTraceSubstanceTag. The guaranteed-hit path also spawns an effect on the target's RRRiderAttributes.mainBodyCollider with that same tag, and then calls DamageObjectThatProjectileHit. All of this dereferences myRayTraceProjectileWeapon without checking it. That field is probably only set when the equipped weapon is a ray-trace weapon, so with any other projectile weapon it is null, and the first line to read it throws.

The fix is a null check on myRayTraceProjectileWeapon wherever it is used. In the two raycast branches I put the check first in the condition, so the && short-circuits and both the raycast and the effect are skipped for weapons without ray-trace data. Those raycasts exist only to place effects against non-rider geometry, so skipping them loses nothing else. In the hit path I guard only the CreateImpactEffect call. DamageObjectThatProjectileHit must still run unconditionally, because damage is the part that matters and should not depend on the weapon type.

I could instead return early from these methods when the field is null. That would skip the damage call in the hit path, which is the very thing I want to keep. I could also move the null check into ImpactEffectsManager, but the exception happens when the argument is evaluated here, before the manager is ever called. Guarding at each use is the smallest change that keeps the existing hit/miss behaviour for ray-trace weapons.

Other risks remain outside this change. The miss path's raycast branch continues past the effect call, and I still need to check whether its body touches the field again in ways the short-circuit already covers. The cast of currentActorTarget to Actor and the mainBodyCollider lookup are unchanged and can still fail independently. A test should give an AI rider a non-ray-trace projectile weapon and check that a hit causes no exception and still damages the target, and that a miss is silent. A matching test with a ray-trace weapon should confirm that impact effects still appear.